This is a readability cleanup in the ESpotterNER code, with no change in behavior. Several spots are confusing. One place allocates an array for regStrPN and then throws it away on the very next line, with a comment admitting it is overwritten. The counter of dots in a URL authority is named in a way that hides what it counts. The local variable holding the current PN table name has an awkward, misleading name. The aim is code that says what it does, so future maintainers are not misled.

In the setup that builds the regexes, regStrPN first gets a new jagged array sized entityType.Length and is then reassigned straight away from composeRegStringPN(). The first allocation does nothing but create garbage, and the comment has to explain that it is overwritten. According to the existing comment, composeRegStringPN returns one row per entity type. So the lengths match without the pre-allocation, and regPN and regStrPN stay aligned with dvTypeTable.Count. I'll drop the dead allocation and rewrite the comment so it states only that invariant. I'll keep the single assignment as it is, not change composeRegStringPN, because the method already returns the right shape.

In the URL-splitting routine, the loop counts the '.' characters in u.Authority into a variable called evenlimit. That count then sizes eachAddr as count plus one, with the whole authority in slot zero. The name says nothing about dots, so I'll rename it to dotCount. The comparison and the +1 sizing stay exactly the same.

In the method that fills the type, URL and precision tables, the local typeTablepname tracks the last PNTableVa value seen. It is used to decide whether to build a new daPNTable and to name the DataSet table. It has nothing to do with the type table, so I'll rename it to pnname, next to urlname and typename. Every use must change together: the comparison, the assignment, PNTableName, the SELECT string and the Fill table name. None of this changes behavior, so existing tests should pass unchanged. The main thing to check is that regStrPN's length still equals entityType.Length, and that the authority split still gives dotCount+1 entries.